The controller class for processing generic reservation records works, but it is hard to read and review. Local variables and parameters carry names that say nothing about their purpose, such as single letters, positional placeholders, a variable spelled like a type name, and triple-underscore prefixes. Some statements go through needless temporaries, an extra typed alias or redundant casts. I want the class tidied so its names and statements read naturally and match the rest of the codebase. Behaviour must stay exactly the same, including the chain-of-command stacks and the synchronous run from main.

The class wires the chain-of-command pattern by hand. Each wrapped method, such as validate and run, fetches a per-method Stack<int> through getCoCStack, pushes a zero and calls into the helper's next method. It pops in a finally block and removes the stack once it is empty. The logic is sound, but the local holding the stack is called a. In getCoCStack itself the local is called Stack, which shadows the type name and makes the TryGetValue line confusing to read. I want to rename all of these to stack. That is the name nextMain already uses for the same concept in the helper.

The construct path declares a typed local called anInstance, assigns a new controller to it and then copies it into ___Result. The intermediate adds nothing, so I can assign the new instance straight to ___Result. The pre and post handler calls around it stay where they are.

The main path is the part that needs the most care. It builds a ___Controller through construct, sets the execution mode to synchronous, then creates a second variable typed as SysOperationController just to call parmArgs. After that it calls parmLoadFromSysLastValue(false) and startOperation. I want one local named controller with all four calls made on it directly. The one behavioural edge case is parmArgs. If this class or an ancestor between it and SysOperationController declares its own parmArgs that hides the base method instead of overriding it, calling through the derived type would bind to a different method. I still need to check the hierarchy for that. If parmArgs is the usual single virtual member, the call resolves the same way and the alias is only noise. The order of the calls, synchronous mode before the arguments and last-value loading off before startOperation, has to stay as it is.

The session-static helpers getConstructCoCStack, setConstructCoCStack, getMainCoCStack and setMainCoCStack cast literal keys with (int)1 and (int)2, and the two getters wrap the cast target in extra parentheses. A plain integer literal is already an int, so GetKey binds to the same overload without the cast. The outer parentheses around the GetObjectInSession call change nothing either. Removing both leaves the same keys, so the construct and main stacks stay on slots 1 and 2.

Naming in the helper and delegates needs the same treatment. nextMain takes arg0 and passes it on. MainDelegate, RunDelegate and ValidateDelegate declare parameters p0. I want _args for the Args parameter, matching main's own _args, and _instance for the controller parameter. Renaming delegate parameters does not change how positional invocations like next(_args) behave. Any caller that uses a named argument against the old names would stop compiling, though, so I should search the project for p0: or arg0: used as named arguments before settling on this.

No functional test should change outcome, so the job is to pin down that behaviour is preserved. Worth covering: main runs the operation synchronously with the supplied Args and without loading last values. validate and run still delegate through registered wrappers and clean up their stack entries afterwards, including when a wrapper throws, so the finally block is exercised. construct still returns a fresh controller with pre and post handlers invoked. A clean build would also confirm that no named-argument callers of the delegates exist.